The field accessors on the IL2CPP wrapper classes, such as GodManager, LightShadowManager and UltimateDolphin, read and write native fields through pointer casts that go through an extra, redundant step via void*. This makes already dense accessor code harder to read and review, and it is inconsistent across classes. I want these accessors cleaned up so each one casts straight to the pointer type it needs. Every getter and setter must behave exactly as it does today, including the null handling and the write-barrier stores.

Each accessor takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset returned by il2cpp_field_get_offset. It then reads the slot in place as a bool, a float or a raw IntPtr. Reference-typed getters turn a zero pointer into null and otherwise wrap the value with Il2CppObjectPool.Get. The setters that appear here pass the field address to il2cpp_gc_wbarrier_set_field. In many places, an IntPtr is cast to (void*) before being cast to (byte*), (bool*), (float*) or (IntPtr*). C# already allows a direct explicit conversion from IntPtr to any pointer type, so the intermediate void* adds nothing. It is just noise.

My plan is to delete the (void*) hop everywhere and leave each expression otherwise untouched. That means keeping the offset arithmetic, the ulong, int or nint casts on the offset, the indexing form `[0]` in UltimatePoisonFume, and the existing comments. I am deliberately not restructuring these accessors into a shared helper, even though the pattern repeats heavily. Doing that would widen the change and risk altering semantics, such as when the offset is looked up. The offset lookup stays per access.

The edits span many wrapper files, including GodManager, LightShadowManager, UltimateDolphin, Bullet_butter_squash's display class, ExploreMakeCard, UltimatePoisonFume, TextParticle, SunHypno and NormalZombie, plus probably others with the same pattern, which I should search for. No test should see a difference. A check that reading and writing a bool, a float and a reference field round-trip through these properties, with null still mapping to null, would be enough to confirm the behaviour is unchanged.